The arrow collection returns its list of names with no preview images, so a picker showing arrow styles has nothing to draw beside each entry. Each arrow needs a small preview like the other style collections get, built when the caller asks for a refresh.

Today the arrows collection, named "Fleches", exposes its entries but does not override GetListe. It probably falls back to a base version that leaves Images empty or stale. The borders, texts and scheme collections each get their own GetListe that fills Images with one bitmap per entry in enumeration order and then returns ToStrings(). I follow the same shape for the arrows so a combo or list can line up each image with its name by index. That order matching is what a test should check: Images.Count equals the number of entries, and each image is 48x24.

For each entry I make a 48x24 bitmap and call ToFleche.Draw from (4,12) to (44,12), so the arrow runs horizontally across the middle with a small margin at each end. I dispose the Graphics after each image. When Reinit is False I leave Images alone and only return the names, which matches the sibling collections. I skip antialiasing, as the texts collection does. It is unclear whether the arrow's Draw sets its own smoothing, and that needs a look.